When a save is reloaded, replaying the ExecuteOnLoading states of completed sequences can fail or behave unpredictably if the set of completed sequences changes while the replay runs over several frames. The replay should always work from the set exactly as restored.

Right now the reload path passes the `completedSequences` field itself to `RunLoadingStates`, and the coroutine enumerates it lazily across frames. Anything that touches that collection while the replay runs, such as a loading state completing a sequence or other code after `isReloadingFromSave` goes false, mutates the collection under an active enumerator. That probably throws a collection-modified exception, or the replay picks up entries that were never part of the restored save. The parameter also hides the field of the same name, so it is easy to miss that both are the same live object.

I'll take a snapshot at the call site with `ToList()`. A copy made inside the coroutine would be less reliable, because its body runs only when the routine starts stepping. I need to check that `System.Linq` is already imported, and update the doc comment to say the parameter receives a copy. A test should have a loading state add to `completedSequences` during replay. It should confirm there is no exception and that only the restored entries are replayed.